Loading recorded measurement files has three problems. In Accusway files, the Fx and Fy columns end up in the left/right Fz slots. If playback throws partway through, the recorder stays flagged as recording and listeners never get the stop notification. During block-based reading, the per-platform time offsets do not follow the data already delivered. Loading should map columns correctly, always end cleanly, and keep offsets in sync.

While parsing the Accusway header, the loop stores the index of ACCUSWAYFILE_COLUMN_FX in _columnMap.FzLeftColumn and the index of ACCUSWAYFILE_COLUMN_FY in FzRightColumn. Those slots are for left/right vertical force, so Fx and Fy data would be read as split Fz. The map should put them in XLeftColumn and YLeftColumn. I should check how those X/Y slots are consumed for Accusway files and confirm nothing relied on the wrong mapping. In the file loader, IsRecording is set to true and OnStartedRecording fires, then _RunRecording runs. The reset and OnStoppedRecording only run if it returns normally. I'll wrap the call in try/finally so the state is always cleared. The exception should still propagate rather than being swallowed.

In the block loop, base.OnPointsReceived is called per platform, but platOffsetTimes is only touched after the loop. Before each notification, I'll record the last item's Time from pointsBlock[pf] into platOffsetTimes[pf]. I'll guard against a null block, an empty block and pf past platOffsetTimes.Count. A test should check three things: an Accusway header maps Fx/Fy to the X/Y left columns, a reader that throws still leaves IsRecording false and raises the stop event, and offsets equal each platform's last delivered time.